When a new CRM prospect is inserted, the audit log entry ("CRMProspect", "INCL") records whatever Id the caller happened to put on the prospect. It usually records a default value instead of the Id the database actually assigned. The log should record the real new prospect's Id so inclusions can be traced.

The insert builds an INSERT whose column list has no Id and runs it with ExecuteNonQuery. It commits, then calls LoggDAL.Incluir with prospect.Id.ToString(). Nothing reads the generated key back, so the audit row gets the caller's placeholder value, which is probably 0 for a fresh prospect. I'll add a select of cast(SCOPE_IDENTITY() as int) to the same command text and switch to ExecuteScalar. The returned value then goes to the log through Convert.ToString. I use SCOPE_IDENTITY rather than @@IDENTITY so that any trigger inserting elsewhere can't leak its key. Running it in the same batch keeps it inside the transaction and on the same connection.

I'm leaving prospect.Id untouched, so callers that might expect it to be filled in still need a look. If the scalar comes back null, Convert.ToString yields an empty string and doesn't throw. A test should insert a prospect with Id unset and check that the logged key matches the row's identity.